Two local variables in Form9 have names that hide what they hold. In the card-request ordering code, `bcount` actually holds a card request's `i_TemplateReq` value. In `DrawPicture`, `tempStr` holds the picture file path taken from `CardPicture.Tag`. Give both variables names that say what they contain, so the code is easier to read and maintain. Behavior must stay exactly the same.

In the card-request method, `bcount` is declared next to `i`, `j` and `p`. It is filled from `MainForm.dataSet11.CardReq.FindByID(CardReqArr[i-j]).i_TemplateReq` and compared against 10000 to decide whether to place the -20 marker and set `Inserted`. The name suggests a count, but the value is a template requirement, so I'm renaming it `TemplateReq` to match the column it mirrors. In `DrawPicture`, `tempStr` is read from `CardPicture.Tag`, checked for being empty or missing on disk, and then read with `File.ReadAllBytes` into `TempPic`. `PicPath` says what it is.

Both variables are local to their methods, so the rename only touches each declaration and the places that use it. Nothing outside the methods needs to change. I'll check that `TemplateReq` doesn't clash with another local or field used inside that method, since a field with that name would be shadowed. Behavior must not change: the `< 10000` test with the non-short-circuit `&`, the empty-string and `File.Exists` checks, and the disposing of `TempPic` all stay as they are. A compile plus a quick look at card ordering and picture display is enough to confirm nothing shifted.